There is no way to find edges along a circular arc. Only straight scans are supported, so round features such as hole rims cannot be measured directly. I want an arc edge tool, CFviArcEdge, that reports edge position, direction and strength along the arc. It needs a test that fixes where it reports a simple step.

Today's edge tools scan along a straight segment or a box. I add CFvArcEdge and its public wrapper CFviArcEdge. ExecArc takes one profile of channel 0 along the arc, with about one sample per pixel of arc length. It runs the same difference-filter detector with MinThreshold, then maps each hit back onto the arc. The hit position is an arc length, so its angle is q0 + dir·pos/Radius, and dir handles AngleEd below AngleSt. I could chain straight line scans to follow the curve, but that splits the profile at each joint. One profile keeps the detector to a single pass. DetectMode keeps all hits, the first one, or the strongest by absolute value.

The test needs a case I can work out by hand. The image is 41×41 and bright where x is at least 20. The arc is centred on (20,20) with radius 10 and runs from 0 to 180 degrees. It starts bright at (30,20), passes the bottom, and ends dark. With MinThreshold 50 there should be exactly one edge, BrightToDark. It should sit at about (19.5, 30), checked to one decimal, so both the mapping back to the arc and the sign convention are pinned down.